The test that saves every PBS file and checks the safe copies gives different results depending on which tests ran before it on the shared sample project. It should check that the safe copy of abilities holds the untouched sample, whatever order the tests run in.

SavesEachFileWithTheSameEntriesAndASafeCopy reads the project's abilities file through sample.PBS("abilities") when it starts. It then asserts that PBSafe/abilities.txt matches what it read. That holds only if nothing has written to the project's abilities file earlier in the run. The "Sample" collection now also has UI tests that drive MainForm, and AddsAnAbilityAndSavesIt saves a new LEVITATE ability into that same file. If that test runs first, the snapshot already contains LEVITATE. The safe copy probably still holds the sample as it was before the first save, which I still need to confirm in the save code. If it does, the two texts differ and this test fails only because of test order.

So I won't take the expected text from the working project folder. I'll read it from the pristine sample under SampleProject.SampleFolder/PBS and drop the local snapshot. The test should still pin down three things: every file keeps its entries, every file gets a PBSafe copy, and abilities' safe copy equals the clean sample. A second SaveAbilities call should still return false.